Several station behaviours are unreliable and untested. When the machine leaves Ready, the blinking green and start lamps can be left dark even though the machine is Running. Holding the E-stop stalls handling of the other inputs, and if homing fails afterwards the error disappears without a message or log entry. I also want tests for three more cases: a lid that does not close in time must fail the step; closing the current-data chart must only hide it, so the same chart comes back; and a blocked light curtain must hold the cylinders while the weight is picked up.

Right now, entering MachineStatus.Ready starts a Task that loops while MachineState is Ready. Each pass turns SetGreenLight and SetStartLamp on, sleeps 500 ms, turns them off and sleeps again. The loop checks the state only at the top of each pass. If the state moves to Running during the "on" sleep, the loop still runs its "off" step and overwrites whatever the Running transition set, so the lamps end up dark. A quick Ready → other → Ready sequence can also leave two loops blinking out of step. For the E-stop input, the handler sets MachineState to E_Stop and then calls Ini() directly on the input-handling path. Homing therefore blocks that path, so other inputs are not processed while it runs. Any exception from Ini() goes up that path, and nothing shows it to the operator.

For the lamps I will add a lampLock and take it both in the MachineState setter, around the assignment and the MachineStatusChanged call, and in a small Blink(blinker, on) helper. Each entry into Ready increments a readyBlinks generation. Blink only touches the lamps if the state is still Ready and its generation is still the current one, and it returns false otherwise, which ends the loop. I considered re-checking MachineState after the sleep without a lock, but the state could still change between that check and the write. A cancellation token per Ready would also work, but the generation counter is smaller and covers re-entering Ready just as well. Monitor locks are reentrant, so a MachineStatusChanged handler that sets lamps on the same thread will not deadlock. I still need to check that no handler waits on another thread that wants lampLock.

For the E-stop I will run Ini() on Task.Run and catch any exception into EC8001_ReturnValueException. My understanding is that this shows the message box and writes to the day log with an "[ExternalTask]" prefix, and I need to confirm that, because the test depends on it.

The lid and light-curtain behaviours probably live in the job and station code. The new tests should pin them down. With lidtime 100000, a "CloseLid|OK,3000" step must fail. When the operator closes the FrmCurrentDataChart, the form is only hidden. A later run must show the same chart instance, and it must end hidden again. The log must contain three "关盖电流,250," lines and still contain the 开盖电流 line and the AD max/min lines. For the light curtain, the test drops DI 6 once UpDownSensor2 is seen during PlaceWeight5Kg. GetUpDownSensor1 must stay false for 1.5 s. After the curtain is restored in a finally block, the pick must complete with the weight sensed.

For the lamps, the test waits for the green light to come on in Ready and then sets Running. After 700 ms, both the green light and the start lamp must be on. For the E-stop, the test holds DI 2 low and checks that a DI 4 change still switches RunningType to Manual. It then forces a homing failure by setting DI 3 high and releasing the E-stop. The "IN1-3" box must appear, and the day log must contain "[ExternalTask] System.Exception: IN1-3". Afterwards the test clears DI 3 and re-runs Ini so the later steps start from a clean state.